Live traces held in memory and traces loaded from disk describe their recorded events with different names, and the two readers do not agree on what a "navigate to the next event" request looks like. The in-memory store accepts one query type while the reader interface declares another. I want both readers to share one event-record shape and one navigation request. That request should either step through every event in time order or only through the events of chosen tracepoints. This matters so that browsing events behaves the same whether the trace is live or saved.

Right now the store builds each event record with fields called Offset, PreviousFragment, NextFragment, TracepointIndex, EventNumber and Millisecond. Its ReadEvent takes a TraceQuery and passes it to TraceNavigator.NavigateTo, while ITraceReader declares ReadEvent with a TraceBuffer parameter. The popup configurator factory takes a TraceQuery as well. Those names say little about what the fields mean on disk, and the mismatched parameter types keep the file reader and the store from being used interchangeably. I am settling on one record, whose fields are DataOffset, PreviousSerial, NextSerial, TraceIndex, Index and ProcessingTimestamp. It is stored as 28 bytes: a long followed by five ints, in the same order for Write and Read. I am also settling on one abstract target with two cases, all events in serial order or a filtered set of tracepoints. I prefer this to keeping TraceQuery and adapting it, because the navigator only needs to know which of those two walks to do.

In the store, the rename is mechanical, but the logic around it must keep its meaning. A previous link of -1 still marks the first fragment of a chain. The forward link on the previous record is still written only after Add returns the new index. The size calculation still uses the next record's DataOffset, or the stream's current position for the last fragment. The data stream starts with one padding byte, so a real event never has offset 0, and a default record reads as invalid.

Beyond the store, the interface, the popup configurator, the navigator and the file reader's chunk lookups all need to move to the new names, and callers of ReadEvent probably need a look. Tests should round-trip a record through Write and Read and check that it is exactly 28 bytes. They should check the -1 chain ends and the forward link, and the size of both a middle fragment and the last one. They should also check that ReadEvent gives consistent results for both target kinds on a live store and on a loaded file.